The combat tests still inherit from a game-scene test base class that also carries the shared scene builder, the hotbar, the added player and the remote-avatar helpers. Other test classes already reach those helpers through the shared Scenes helpers, so the setup is split across two places. The combat tests should build their world from the same shared helpers as the rest of the suite. Remote avatars should also be named the way the real game names a player object, "Player" followed by the Photon ID, rather than a name-based form. Otherwise the tests check a naming scheme the game never produces.

Right now CombatTests derives from GameSceneTest. It calls SharedScene, AddPlayer, Hotbar and RemoteAvatar as inherited helpers. The remote avatar it gets back is named "Player_Bob". The multiplayer test asserts that name, and it sends the clothing RPC SetPlayerClothingItems addressed to "Player_Bob". NetworkTests already derives from GameTest, yet it still reaches into GameSceneTest statically for AvatarPrefab and RemoteAvatar. So avatar setup lives in two places, and the test world drifts from the shared Scenes builder.

The real need is that the game's networking names a player's object by ID. Scenes.RemoteAvatar now passes "Player" + remote.ID as the instantiation data. The Scenes builder also registers the "PlayerAvatar" prefab once the game scene is assembled, and that prefab carries a clothing holder with a helmet and hair. Scenes.ClothingHolder is shared with the local player setup. With that in place, GameSceneTest has nothing left to add, so I switch CombatTests, WorldTests and InventoryTests to derive from GameTest. Each call then points at Scenes.SharedGame, Scenes.AddPlayer, Scenes.Hotbar and Scenes.RemoteAvatar.

I could keep GameSceneTest as a thin subclass that forwards to Scenes. That would only hide where the builder lives, and it keeps a second name for the same thing. I could also keep the old "Player_Name" naming inside RemoteAvatar. But the clothing RPC is routed by the object name the sender's game uses, so the test would only ever prove that the test helper matches itself. Naming by ID keeps the RPC target and the avatar's name in step.

In CombatTests the changes are small. The name assertion becomes "Player" + bob.ID, and the clothing RPC targets "Player" + bob.ID. I build the name from bob.ID rather than hard-coding a number, because the ID assigned to a remote player depends on join order. NetworkTests looks its players up by literal names, "Player2" and "Player3". That only holds if the remote players there get IDs 2 and 3, which probably follows from how the room is filled, but I need to check that before relying on it.

One edge case: the helmet lookup path, PlayerVisuals/ClothingHolder/Helmet L1, must exist on the avatar prefab. The new prefab builds it with the helmet inactive, so the RPC really has to switch it on for the assertion to mean anything. Another edge case is that AvatarPrefab is now called from the shared scene builder. NetworkTests also calls Scenes.AvatarPrefab itself, so I should check that registering the same prefab name twice is harmless in Host. I also need to check that nothing else still refers to GameSceneTest once the three derived test classes and NetworkTests move over. Any stray reference would stop the test project from compiling.

The tests should pin down four things. A remote avatar arrives named "Player" + its ID, tagged OtherPlayer, and owned by the remote player. A shot landing on it is attributed to its PhotonView. A clothing RPC sent under the ID-based name turns on that avatar's helmet. The local player is still found as "Player1". In the spectator test, the camera should follow the right avatar by its ID name when cycling with NextPlayer and PreviousPlayer.